The generated wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer fits how the invoke binding declares its exception parameter, so these wrapper classes need to be brought in line with it. This affects the static `MonoScriptData` getter and the constructor here, and the same pattern in `MainMenuManager`, `EscapeGameCameraUtils` and other wrappers. Every generated call site should match the binding again, and native exceptions should still reach managed code unchanged.

Each wrapper declares a local `IntPtr exception` (or `exc`) set to zero, then hands it to `il2cpp_runtime_invoke` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary` before the result is used. The comments say the native side writes any exception into that slot and leaves it zero on success. That matches `out` semantics: the runtime only writes the value and never reads what the caller put there. The binding is now meant to express this as an `out` parameter, and C# rejects `ref` at a call site for an `out` parameter. So every generated wrapper has to switch its argument from `ref exception` (or `ref exc`) to `out exception` (or `out exc`). I could instead keep a `ref` overload around for compatibility, but that would leave two shapes of the same extern. Fixing the call sites is cleaner.

I am keeping the `= IntPtr.Zero` initialisers. They are redundant with `out`, but harmless, and dropping them would make this a larger, noisier edit. The static path with a zero instance and null args behaves the same, and so does the instance path through `Il2CppObjectBaseToPtrNotNull`. The same substitution has to land in the other wrapper files, including ones I haven't opened yet, and I still need to check the binding declaration itself. A test should confirm that the wrappers compile against the binding and that a thrown native exception still comes back as a managed exception.